OperatingSystemInfo can only be constructed by passing nullable values for the minor version and the Windows product type. Callers that keep these as a plain value plus a "has value" flag cannot build an instance without converting to nullables themselves first. They need a way to pass the value and flag directly.

Today the only constructor of OperatingSystemInfo takes minorVersion as int? and productType as WindowsProductTypes?. A null in either one means "not specified". Some callers probably hold these as a plain int or enum plus a separate bool. They then repeat the conditional conversion at every call site, and it is easy to get wrong. I'll add a second constructor that accepts minorVersion with hasMinorVersion and productType with hasProductType. It chains to the existing one, mapping each pair to the value when the flag is true and to null otherwise. Chaining keeps all field assignment in one place, so the nullable constructor stays the single source of truth.

The edge case is a flag set to false while the value is non-default. The value must be ignored and null passed through. A test should pin that down, and also check that a true flag with a zero minor version keeps 0 rather than turning it into null.